In this boss's scripted patterns, two things behave wrongly. When the body returns to the right edge in "Action2", it lands at the vertical midpoint of the safe area's height, not at the safe area's centre. On screens where the title-safe area doesn't start at the top, the boss ends up too high. During "Action41", the two-second pauses for turrets 2, 3 and 4 are tied to turret 1's movement behaviour rather than to each turret's own. The boss should be truly centred, and each turret should pause on its own between moves.

In the "Action2" script, the move back to the right edge builds its target from two values. The X is `titleSafeArea.Right - tailleEnnemi.X/2`, which is correct. The Y is `titleSafeArea.Height/2`, which is only the middle of the safe area when the rectangle's Top is zero. The comment next to it says "vertically centred on the safe area's height", and that wording matches the wrong maths, not the intent. With a non-zero Top, for example on a TV with a title-safe inset, the body stops above centre by exactly the Top offset. The fix is to use `titleSafeArea.Center.Y`, which accounts for Top, and to reword the comment so it says the body is centred on the safe area. That also makes this script match the exit move that uses `titleSafeArea.Center.Y`, in what is probably a related enemy class.

The second problem is in the Action41 turret choreography. Each of `a41_2`, `a41_3` and `a41_4` correctly moves its own turret with `Tourelle2`, `Tourelle3` or `Tourelle4` `.MovingBehavior`. But the `MovingActionNull` pauses after each move all pass `Tourelle1.MovingBehavior`. These look like copy-paste leftovers from `a41_1`. The effect is probably that turrets 2 to 4 get no real hold of their own between moves. Meanwhile turret 1's behaviour is set to "no movement" from three other scripts while its own script runs. The pauses likely still time out through `TriggerDuree` after two seconds, so the sequence still advances. But the intended "stand still for two seconds" does not happen on the right turret, and turret 1 can be frozen mid-move.

I could consider deriving the pause from the preceding action, or building the four turret scripts in a loop over the turrets. Either would stop this mistake from recurring. But the four scripts differ in their target coordinates, and a loop would change more of a hand-tuned pattern than the bug needs. So I keep the explicit style and substitute the correct turret in each of the six pause actions. The same kind of slip, building a pause on the wrong script, also shows up in another enemy, where `action31` receives a pause meant for `action51`. That gets the same targeted fix there.

On edge cases: `Center.Y` on an integer rectangle is an integer, and so is `Height/2`. Neither path loses precision beyond what already happens. Where Top is zero, the new Y is `Top + Height/2`, which is the same value as before. So only layouts with a non-zero safe-area Top change behaviour. For the turrets, the durations and triggers stay the same, and only the behaviour object each pause acts on changes.

For tests, the first thing worth pinning is that after "Action2" completes, the boss's Y equals the safe area's centre for a safe area with a non-zero Top. The second is that during each turret's pause in Action41, that turret's position stays constant for the two seconds while turret 1 keeps following its own script. The other changes in this batch, covering the full-shield opacity test and paused time not counting as level time, are separate, and I won't fold assumptions about them into these scripts.

I'll also quickly check the other turret scripts in this file and its sibling enemies for remaining `Tourelle1` pauses, since a copied pattern rarely breaks in only one place.